The helper that shows the task assistant window on a given tab and lets it settle lives privately inside the history tests. The new properties tests also need to drive the window from a visible tab, for example pressing Refresh on the Properties tab, but they cannot reach that helper. It should be available to every test through the shared test host module. The history tests should keep working unchanged.

Today the shared TestHost module holds the common test setup. NewWindow installs the directory, clears the StepConfiguration, deletes the user config file and builds a frmTaskAssistant. StepNode finds a step's tree node by name. The small routine that calls Show on the window, selects a page on tabTaskAssistant and pumps Application.DoEvents is a Private Shared member of HistoryJobTests, so no other test class can reach it. The properties tests call ShowTab(w, w.tabProperties) before clicking btnRefresh. I would rather not copy the routine into each class. I am moving it into TestHost as a public Sub with the same body. After that, HistoryJobTests drops its private copy and resolves the call to the module member. I want one definition so the name does not become ambiguous.

Since TestHost now names frmTaskAssistant in several signatures, I'm importing Esri.Apf.Apps.TaskAssistantSDK.Arcmap. That lets me shorten the fully qualified type names in NewWindow and StepNode. Their behaviour doesn't change. TabPage and Application.DoEvents probably already resolve through the project's WinForms imports, because TreeNode is used unqualified here. That is worth confirming when building. There is nothing new to test in the helper itself. The history tests must still pass, and the properties refresh test must find the window shown with the Properties tab selected before it clicks.